In free-roam mode, how high a ground walker can step up is written as a bare number inside the blocking check. Other roam values, such as the default eye height used when restoring a saved roam position, are also scattered literals. The step limit should come from the shared roam-motion settings, so that tuning it in one place keeps collision consistent.

Right now the blocking test treats a tile as a wall for a ground walker when its height exceeds Height(x, z) + .43f + .001f. For non-walkers it uses tileY > y - .25f. The .43 is the maximum step-up, and it is buried in the condition. If the movement code that snaps the walker onto higher ground uses its own copy of that value and the two drift apart, the player could be blocked by a step the movement code would climb, or the reverse. I'm moving step height into RoamMotion061 as MaximumStep and reading it here. The restore code that clamps roamY should likewise default to RoamMotion061.EyeHeight instead of 0.62f.

I keep the .001f epsilon local because it is a comparison tolerance, not a tuning value. I'm leaving the non-walker .25f margin alone. Other places that probably still hardcode .43 need a look. A test should check that a rise of exactly MaximumStep does not block while anything clearly above it does.